Opening a dictionary from the two dictionary-list entry points (one of them "Segmenty struktury organizacyjnej") fails silently. Any error, even one raised after the user has chosen a dictionary code, is swallowed and the window just closes. A cancelled or empty choice should still close quietly, but a real failure after a choice should show the user its message.

Both handlers start sySlow as an empty string and take the first element of what cntrlKolNag.WybierzSySlow(false, 'S', null) returns. If the code is non-empty, they go on to PokazSlownik(sySlow, null). Everything sits in a bare catch, so indexing an empty result on cancel and a genuine failure while showing the dictionary are handled the same way, with no feedback. I need to tell the two cases apart without restructuring the flow. The simplest signal is sySlow itself. If the exception fires during the choice or the indexing, sySlow is still empty. If it fires after a code was picked, sySlow holds that code.

So I catch Exception, and only when sySlow != "" do I call MessageBox.Show(ex.Message). That needs a using for System. I also reword the comment so it says only exceptions during the choice are swallowed. The same change goes into both handlers. A test should check two things: a cancelled selection closes with no message box, and an exception thrown from PokazSlownik after a valid code shows its message.